Several view models in the music store plugin use local variable names that are misspelled or misleading. Examples are `goots` for a `DownloadGoods` instance, `song` for a whole `SongList`, and `mv` for a `MusicVideoList`. The same kind of names show up elsewhere: `subCory`, `isDataObjext`, `msddobj`, a `temp` that holds an album, and an `album` that is really a playlist. These names slow down anyone reading or reviewing the code and invite mistakes. The wish list view model and its neighbours should read clearly, with names that match what each variable holds, and their behaviour should stay exactly as it is.

In the wish list view model, the data-response switch handles `DataRequestTypes.WishList_SongList` by casting `args.Model` to `Models.SongList` and storing it in a local called `song`. It then checks that local for null and assigns it to `SongWishList`. The `WishList_MusicVideoList` case does the same with a `Models.MusicVideoList` stored in `mv`. Neither local holds a single item; each holds a list. A reader skimming the switch could take `song` for one track. `OnPurchaseAllMusic` and `OnPurchaseAllMV` each build a `DownloadGoods` in a variable spelled `goots`, set `DownloadList` to null and `MyComputerDirectDragDownload` to "NoDirectDrag", and pass it to `MusicStoreManager.Instance.Popup`. That spelling is simply a typo for "goods".

The fix is to rename the locals: `songList`, `mvList` and `goods`. A rename keeps the job narrow. I leave the logic alone, even though the two purchase handlers are near duplicates that differ only in `WishListType`. Pulling them into one helper would be a behavioural refactor that needs its own review, and it is not what this cleanup is about. Every name I touch is a method-local in a `case` block or a method body, so nothing outside the file can refer to it. I still need to make sure the new names don't shadow or collide with other locals in the same switch scope. C# case blocks share one scope, so `songList` and `mvList` must not already be declared in another case of that switch. That is worth a quick look before building.

The same pass covers the sibling view models. In the album view model, `temp` becomes `album`. In the playlist command, the `IPluginPlaylist` cast, misleadingly called `album`, becomes `playlist`. The category loop's `subCory` becomes `subCategory`, and the drag-drop handler's `isDataObjext` and `msddobj` become `isDataObject` and `dragDropObject`. The existing comments in the drag-drop code stay as they are.

Since nothing observable changes, there is no new behaviour for a test to pin down. The check that matters is that the project compiles and that current wish list loading and purchase-all popups behave as before. Wish list tests that exist should pass unchanged.